There is no automated check that editing an existing scan profile through the edit dialog and adding a folder actually saves the new path. A regression here would silently drop user-chosen folders from scheduled scans. A UI test is wanted that creates a profile with one folder, opens the edit dialog, adds a second folder, and confirms the stored profile then contains both.

The existing UI tests in this class drive the app through a Start callback that receives each form as it appears, answer stray dialogs with Answer, and launch MainForm with "-SHOWVIRUSSCAN". I can reuse that pattern. The profile has to exist before the edit dialog opens, so on the first MainForm callback I add it through ProtoScanProfiles with the first folder from EvlevelTests.ScanFolder(), call LoadScanProfiles so mainscan sees it, and open the edit dialog. OpenEditDialog is non-public, so I invoke it by reflection and wrap that in BeginInvoke so it runs after the current callback returns, not inside it. A random short name keeps the test from colliding with leftover profiles.

When the AddScan form shows up, I check the second folder in tvPaths via SetCheckedPaths and press bOk. On later MainForm callbacks I reread the profile by name and, once Paths.Count is greater than 1, capture the paths and close the window. The assertion compares both folders order-insensitively, since the storage order is probably not guaranteed. If the save fails, paths stays null and the test fails.